Several local variables in the IO and util code have meaningless names like tmp, tmptmp, i_p, i_off and a HashSet field called map. They make the code harder to read and review. Rename them to say what they hold, without changing any behaviour.

This method copies len elements of buff, starting at offset, into a byte array. It narrows each one with a byte cast, decodes the array with UTF8.GetChars and writes the characters to textWriter. The locals tmp and tmptmp say nothing about this, and tmptmp especially invites misreading. I am renaming them to bytes and chars, which matches the copy-then-decode steps. I leave the loop, the cast and the existing comment about multi-byte sequences split across calls untouched. That limitation stays as documented and is not part of this work.

The same cleanup runs elsewhere: i_p and i_off in the zip directory walker, and the HashSet field map in HashSetIterator. These are pure renames. They need no new tests, only the existing ones passing and a build to catch any reference I missed. I use the new names only where the old ones had scope, so nothing else is shadowed.